When attendance is calculated for the last day of a month, a night shift that ends after midnight loses its out punch. That punch falls on the first day of the next month and is not picked up. The result is that night workers at month-end show no out time. Both ordinary and multi-shift attendance should record that next-day punch.

The calculation loads device logs month by month. It loops beginDate forward from FromDate's month to endDate's month, and endDate is just ToDate. The log window for a day reaches into the next day, because night shifts end after midnight. But when ToDate is the month's last day, the next month's log table is never queried. So a 02:00 or 06:00 out punch on the 1st is missing. I'll set endDate to ToDate plus one day, so the month loop covers the end of the log window. The multi-shift calculation probably has the same loop, and I still need to check it. It seems better to widen the month range at the source than to special-case a query for a single day.

In the multi-shift test, I'll add a night shift on 2024-03-31 with an in punch at 22:00 and an out at 02:00 on 2024-04-01. After calculating, MultiShiftId1OutTime must be "02:00". A parallel test for ordinary attendance on 2024-04-30 should pin OutTime to "06:00". A range that spans a year boundary is worth a look, because endDate can then move into the next year and the year branch changes.